The email senders in BaseCore, sendTempPasswordEmail, sendResetTempPasswordEmail and sendNewDomainRequestEmail here, plus the feedback and device verification senders elsewhere, each repeat the same try/catch around client.SendEmailAsync, with an unused response variable. The senders are async void, so any failure that escapes would end the process. Every copy has to keep that guard, and a new sender could easily forget it. I want one shared place that performs the send and drops failures, with each sender calling it. Behaviour should stay the same: failures are swallowed and the response is not checked.

Right now each async void sender builds a SendGridMessage, adds the recipient, and then awaits client.SendEmailAsync inside a try with an empty catch (Exception). The response is assigned and never read. The empty catch matters. An async void method has no Task a caller can observe, so an exception escaping it would be raised on the synchronization context or thread pool and would probably take down the process. The duplication is the risk here. The catch is a guard, not decoration, and it is copied by hand into every sender across more than one file of the partial BaseCore.

I'll add a static Task-returning helper, sendEmailDroppingFailures(client, msg), in the partial BaseCore file that already holds sendNewfeedBackEmail. It holds the only try/catch, and it awaits SendEmailAsync without keeping the response. Each sender then awaits the helper with ConfigureAwait(false). Because the helper returns a Task, its own exceptions are observable. Since it catches everything, the async void wrapper sees nothing escape, so the guarantee stays the same as before. I considered making the senders themselves return Task, but their callers fire and forget them, so that would be a wider change. The doc comment on sendTempPasswordEmail, and the one on sendNewfeedBackEmail, need rewording so they point at the helper as the place where failures are dropped.

While I'm at it, the thread lambdas wrapping cacheSubappsTolocal follow the same copied try/catch pattern. One call site has no guard at all, so a cacheSubappsTolocalOnItsThread wrapper fixes that as well. A test should check that a throwing SendEmailAsync does not propagate out of the helper, and that every sender routes through it.